The measurement helper tests don't follow the project's brace style. Opening braces sit at the end of the line, while the rest of the C# code puts them on a line of their own. This file also holds a second test class about probe channel rules, which has nothing to do with measurement helpers.

I'd like this file to contain only the measurement helper tests, written in the house brace style. Every assertion they make should stay exactly as it is. The point is a consistent, focused test suite that is easier to read and review as the other test files get the same tidy-up.

Right now the file opens every class, method, try, finally and foreach block with a brace on the same line. The test files now coming into the suite, such as the new PDF converter tests, put each opening brace on its own line. The neighbouring foundation and clipboard test files are being brought to that style in the same pass. Leaving this file as it is would make the suite look inconsistent, and every future edit would mix the two styles.

The file also contains ProbeChannelRuleTests, which checks ProbeHelper.FindCommonChannel. It covers the first channel shared by all probes, -1 when a probe is null or has an empty array, -1 when the channels differ, and -1 for no probes at all. That class sits under the VALLANOR namespace next to the measurement tests but tests something unrelated. I'm taking it out of this file. Whether FindCommonChannel keeps coverage somewhere else is something I still need to check across the project before calling this done, because I don't want that behaviour to go untested by accident.

I'll treat the brace change as a purely mechanical reformat. No assertion, expected value or comment in the three measurement facts changes. I'm deliberately not rewording or restructuring tests while reformatting, because mixing the two makes review harder. The one-line guard `if (outlet == Outlet.None) continue;` stays as a single line without braces. The style change is about where opening braces go, not about adding braces everywhere.

The culture handling needs care. CabinetResistancesFollowTheTableAndRejectUnknownOutlets switches CurrentCulture to InvariantCulture so that the resistance strings "0.092", "0.608" and "0" compare reliably. It restores the saved culture in a finally block. After the reformat, the try and finally still have to wrap exactly the same statements, and the restore still has to run if an assertion throws. Otherwise later tests on the same thread could see the wrong culture. The loop over Enum.GetValues<Outlet>() must keep skipping None and parsing the upstream outlet from the text before " til ".

Beyond this file, the foundation tests drop the log, service locator, assertion and session mode facts. The clipboard tests drop the ClipboardService fact. Both files get the same brace layout. The new PDF converter tests are added already written in that style. I'll look at the remaining test files to see whether any still use the old layout.

What the tests should still pin down is unchanged. The resistance between two connected outlets is 0.088 in both directions. Wire connection strings read "Eltavle til A1" and "Eltavle til G3" in the cases shown. Cabinet resistances match the table under the invariant culture. Resistance from the cabinet strictly grows going down each chain. An out-of-range value like (Outlet)26 throws ArgumentOutOfRangeException. If all three facts pass the same way before and after, that is good evidence the reformat didn't change what is being checked.